The two controller actions that change a company's query templates, by assigning or removing them, run for any user who reaches them. Only users whose role grants the "editusers" permission should be able to change these assignments, in keeping with other user-administration actions.

Both actions open an AlraNixDataContext. One looks up the company by companyid and goes on to change its templates. The other calls RemoveRange on CompanyQueryTemplates filtered by companyid and the ids list, then checks GetChangeSet().Deletes. Neither one checks the caller's role first, so any authenticated user who can post to them can alter template assignments. I want the check inside the using block, on the same context, before any query or mutation. It loads the current user with dc.Users.First on Identity.Id and calls Role.HasPermissionCache("editusers"). Both actions appear to return void, so a plain return is the natural early exit. That is consistent with how they already bail out.

First throws if the identity has no user row. That is probably acceptable for a logged-in caller, but it still needs a look. A test should confirm that a user without "editusers" leaves CompanyQueryTemplates unchanged in both actions, and that a permitted user still sees the existing behaviour.